Hardware detection, which runs PowerShell to read the machine's manufacturer and system family, is unreliable. The output is read inside a loop that polls whether the process has exited, so the result can be empty or can hang. Detection should read the full output dependably and finish cleanly.

Right now each PowerShell query starts a process and then loops while `p.HasExited` is false, calling `StandardOutput.ReadToEnd()` inside the loop. If the process exits before the loop is first checked, the body never runs, and `outMfr` or `outModel` stays empty. The manufacturer or model check then silently fails. The loop is also a bad fit for a blocking call: `ReadToEnd` already waits for the stream to close, so a second pass can only overwrite a good result. The better way is to read the output once, lower-case it, and then call `p.WaitForExit()`.

Reading before waiting matters. If we wait first and the output buffer fills, the child can block on its writes, and the two ends deadlock. Both queries need the same change. A test should check that output from a short-lived process is always captured and compared case-insensitively.